In a number column's filter menu, the 分布图 (distribution chart) area is not painted. The chart leaves its rectangle to the background underneath, and the host's buffer is not cleared between paints. As a result, stale pixels from earlier frames show through. A chart that sits directly on its host should paint its own background, like a normal control does.

ChartBase.DrawBackground is empty today. A chart that stands on a host control, rather than inside another chart, never fills its rectangle, and since the host buffer persists between paints, whatever was drawn there before stays. BaseChartBackgroundBrush already exists but only fills the saved background image. The fix is to have DrawBackground fill ClientRectangle with BaseChartBackgroundBrush, or with the host's BackColor when that is unset. It should return early when ParentChartBase is set, because the parent chart draws under it, and also when ParentControl is null, because there is no host colour to use. Doing this in the base class, rather than clearing the host buffer, keeps child charts composing over their parents and leaves the other render paths untouched. I also need to update the property's doc comment.

The browser test should open the column filter menu and fetch menuMap and its map_rect. It should call ChartDrawBk into a fresh transparent bitmap and assert that a pixel near the top-middle of the map area has alpha 255. That shows the area is actually painted, not left transparent.